At startup, the choice of default reagent positions is supposed to depend on whether the device runs with the University usage filter. Today the check compares against a bare zero, not University. So University installations may get the wrong positions, and others may get University's. The check should key on University itself.

During initialisation, after the USB store search and the patient data paths are set, the code passes a flag to DefaultReagentPositions.GetUniqueInstance. The flag is the negation of the result of comparing GetUsageFilter() with a UsageFilter cast from 0. The inline comment calls that value "University", but the comment also says it is "not a UsageFilter of 027". So the comparison really matches whatever member happens to have value 0, not University. Whether the flag is true or false therefore depends on enum numbering, not on the intended mode. The same zero-cast pattern sits in other screens for Res030, algorithm, ProfClia, ProfCliaAsNF and ufDemo, and those need the same correction to their named members.

I compare with UsageFilter.University directly, not with some other numeric constant. That way the test keeps up with the enum if its values are reordered. The short type name probably needs the MILEDEX.ViewLibrary.Enumerations namespace in scope in this file, and that still needs a look. A test should pin down two cases. With the University filter, GetUniqueInstance receives false. With any other filter, including whichever member has value 0, it receives true.